This play-page file still imports namespaces it no longer appears to use: toasting, the Erront play page, several instrument and tuning namespaces, and score cursors. The dead imports clutter the header and hide its real dependencies. Only the ones actually needed should remain, with no change in behaviour.

The file's header pulls in Components.Toasting, Pages.Play.Erront, Veldetro.Core.Instruments with its Features and Features.Tuning sub-namespaces, and Veldetro.Core.Songs.Scores.Cursors. It also keeps pausing, contexts, utils, behaviours, engraving, grading, training, Unity and Zenject. The play page is being reworked alongside new chordle and exercises code, and a sibling play file is shedding similar imports. Probably nothing here references toasts, Erront, instruments or cursors any more, so I will drop just those and leave the rest as they are.

The risk with deleting usings is a hidden dependency. An extension method or attribute from one of those namespaces could still be in use without its type name ever appearing. So I will search the body for such calls before deleting. The check is simply that the project still compiles with no new errors. Since nothing executable changes, there is no runtime behaviour to test.